A file whose access mode restricts it to the departments and cards on its access list is not judged correctly when reading, changing or copying it. The check uses only the access rows that happen to be loaded on the file object. It should use the file's real access list, including pending edits in the same operation, so that only the named cards get access.

HasFileSecurAccessAsync builds the list of access departments from refFile.RefFileAccesses with a null-conditional select. When the caller loaded the file without its RefFileAccesses, that list is null and DataContextHelper.HasFileSecurAccessAsync decides without the access list. When the caller loaded the rows earlier, the list can miss access rows added or removed in the current operation. Either way the verdict depends on how the entity reached this method. I want the stored rows merged with the operation's own changes, so I will fetch the collection through DataContextHelper.GetCollectionAsync and pass the cancellation token along. I will not require every caller to include the navigation, because that is easy to forget at each call site.

The query-side rights checker needs the same rule as a filter: files with a null access mode or a mode up to FileAccessMode.All stay open, and others match only the user's dues. A test should cover a restricted file's access list naming one card. It should check that this card can read, update and copy the file and that another card with the same card functions cannot.